This class still calls its host window and its key helpers through unclear names: a window interface that nothing identifies, and key helpers with meaningless names for the range test, the modifier extraction and the numpad mapping. Other files that share these types are being moved to readable names for the window contract and the key extensions. This class has to move with them, or the build breaks when the old names go away. Reading, closing and key-shortcut behaviour must stay exactly as it is now.

Today `LLei` and `CloseClient` cast `KLnS()` to `lU6r.wU6x` to read `Rect` or call `Close()`. The method throws if the view is null or is not that window type. The zoom-by-digit handler calls `PIsS.QIsZ.gI9x` twice, once for the NumPad0–NumPad9 range and once for D0–D9. It uses `YI9c` to reject keys that carry a modifier, and `bI9g` to map a numpad key before taking its integer value. The window base class `DqOV` now implements `AppUI.IAppWindow`, and the other call sites use `Quaratia.Constants.AxKeysExtensions` (`Modifier`, `Code`, `KeyCombination`, `ToInt32`). So this file needs the same mapping: `wU6x` becomes `IAppWindow`, `gI9x` becomes `Range`, `YI9c` becomes `Modifier`, and `bI9g` becomes `AsNotModifier`.

I'm keeping this a pure name swap and leaving the logic alone. Both range tests still run before the guard clauses, and the `!= AxKeys.None` check on the modifier part stays. The linear map `1.0 - (44.0 - num) / 10.0` is unchanged, and the method still throws on a null or foreign view. I write the names fully qualified with `global::` so that nothing in this namespace can shadow them, which matches what the other edited files do. The comment above `num` still says "mapped through bI9g" and is worth rewording to name the new helper. The rest of the file probably needs a look for other uses of the old namespaces as well.

A test should check four things. Top-row and numpad digits give the same factors as before. A digit held with Ctrl or Alt returns false. The handler returns false when single-key shortcuts are not allowed. `LLei` and `CloseClient` still work against a `DqOV`-derived window.